The manager upgrade panel gives the wrong preview in two cases. When the manager's upgrade-cost boost starts or ends while the panel is open, the preview drops back to a single level and ignores where the level scrollbar sits. After a purchase, the recomputed maximum level ignores the active discount, so it disagrees with the value the scrollbar produces. The panel should keep following the scrollbar and use the current discount in both cases. Also, opening or refreshing the panel repeatedly should not keep piling up manager-portrait sprites in memory.

In Update, when the manager has an upgrade-cost buff and its status changes, the code records the new status and then calls RefreshView(1). This throws away whatever level the player picked on the scrollbar and shows a one-level preview. The player experiences this as a jump. The comment there even documents the reset. OnValueChanged is the path that turns the scrollbar into a level, so I want a status change to go through it. Setting this.index to -1 first probably makes OnValueChanged treat the step as changed and recompute, instead of skipping it as unchanged. I still need to confirm that OnValueChanged uses index that way.

The post-purchase branch calls LWarehouseManager, LElevatorManager and LShaftManager GetMaxLevel with 1f. The existing comment says OnValueChanged passes the current discount instead. While a discount is active, the two paths compute different maximums, so after buying, the preview can promise a level count the player cannot actually afford at the discounted price, or under-report it. I will pass this.discount in all three branches so they match OnValueChanged. I also have to make sure discount is up to date at that point. Update adjusts it from the manager's status, and I am not changing that part.

RefreshView builds a new Sprite with Sprite.Create every time it runs and assigns it to head. Sprites created at runtime are not collected automatically, so they accumulate. I will keep the sprite in a headSprite field and destroy the previous one before creating the next. The same leak appears in ElevatorView's gold icon, and I am fixing it the same way there. I am leaving the Texture2D from Resources.Load alone, since it is an asset.

A test should open the panel with the scrollbar moved off its first step, toggle the manager between idle and in-effect, and confirm that the previewed level matches the scrollbar rather than resetting to 1. Another test should buy with a discount active and confirm that the new maximum equals what OnValueChanged computes. Repeated refreshes should keep at most one live head sprite.